The undo history in the binary editor mishandles repeated byte edits at one address. A byte edit can be folded into an earlier entry at that address that was not a byte change, so the edit is lost from history. After such folding, redo can also replay stale entries. Each edit should undo and redo correctly.

When a new entry arrives, the code coalesces it with the entry at myDataSet[iTmp] if both are BYTECAHNGE edits at the same Addr. The outer test only checks the incoming stDat.Mode. It never checks the mode of the entry it compares against. So a byte edit at the same address as an earlier entry of another mode skips the push branch. The inner check on myDataSet[iDatCount-1].Mode then fails, nothing is recorded, and the edit silently disappears from undo. I am adding the stored entry's mode to the outer condition, so only two byte changes are ever merged. That leaves the inner mode check redundant but harmless.

The second problem is iRedoCount. The push branch sets it to iDatCount before advancing, which truncates redo at the slot just written. The merge branch overwrites slot iDatCount-1 but never touches iRedoCount. After an undo followed by a fresh edit, redo could still walk into entries that no longer apply. I will set iRedoCount to iDatCount-1 there. That covers both the overwrite case and the case where the entry is dropped because the byte returns to its old value. In that drop case, iDatCount falls to the same value, so I also need to update the comment.

Tests should pin down three things:
- a byte edit after a different operation at the same address undoes as its own step;
- editing the same byte twice undoes in one step;
- after an undo and a merged edit, redo no longer replays the discarded entries.